Selecting an item by its text in a read-only Silverlight ComboBox does not work. Such a combo box exposes a value pattern that cannot be written, so a "Select" command given as text fails. Users need to select items in non-editable combo boxes by name, as they already can in editable ones. This is common in forms, and a capture should be able to drive it.

Today the "Select" handler for a combo box branches on the type of the command value. A string always goes to valuePattern.SetValue. An int walks the ListItem children and picks the one whose position matches. When the value pattern is read-only, SetValue cannot succeed, so a text selection on a read-only combo box never selects anything. My fix is to take the SetValue path only when the value is a string and the control is not readOnly. Otherwise a string falls through to the child walk. The index is -1 for strings, so the position test never matches. Instead the item is matched by comparing ae.Current.Name to the command value. I prefer this to dropping SetValue altogether, because editable combo boxes should keep setting free text such as "Huge". An int value still matches by position, though I should check that the name comparison cannot accidentally match on an int.

For the test, I add a read-only "Shape" combo box to the fixture. It holds the items "Round" (selected) and "Square", whose bounding rectangles are all zero, and has no bounding rectangle of its own. Sending "Square" through the Text and Select commands should return the usual -521, 0. The control's "Selected Index" should then be 1, which shows that the item was chosen by name and that the value was not written.